When the chat server is stopped or unreachable, the game should still show the "SIGNAL LOST" error line, and that line should carry the connection error ("Cannot connect to destination host"). Today only HTTP error responses are covered. A dead server should degrade the same visible way, not fail silently or differently.

The existing test, FailedRequestShowsSignalLostWithTheResponseBody, only covers a server that answers with an error. Pointing ApiUrl at "nothing" gives a 404, and the reply carries "SIGNAL LOST: Error: HTTP/1.1 404" plus the body text "No route for POST /v1/nothing". When the server is gone there is no response and no body. The request then fails with a connection error, and I need that to reach the player through the same SIGNAL LOST formatting. The error handling probably needs a look so it reports the connection error message when no HTTP response exists, and does not try to read a missing body.

I'll extend the existing test rather than add a new one, and rename it FailedRequestOrStoppedServerShowsSignalLost. After the 404 check it disposes game.Server and calls Say again. That proves the same game instance recovers from one failure and reports the next one as "[ERROR]</b></color>: SIGNAL LOST: Error: Cannot connect to destination host". This probably means the test harness must expose its server through a Server property, if it doesn't already.